Two app tests behave badly. The test that checks a refused KYC submission ends on the OTP authorization page and never navigates back. That leaves the app in a state that can interfere with later tests. The mobile verification test also does not check what it claims. After a wrong code it goes home and reopens personal information, so it never shows that the right code works on the same code page after a wrong one. It should verify on the same page, and its name should say so.

In the refusal test, the test asserts that the current page is OtpAuthorizationPage and that alice's BirthDate is still null, then goes straight to its cleanup. Nothing steps back from the OTP page, so the shell is probably left deep in the navigation stack for whatever test runs next. I want the test to leave the way a user would. That means tapping the NavigateBackCommand on the page's binding context, cast to OtpAuthorizationViewModel, through Steps.Tap, and waiting for PersonalDetailsPage. That also checks that back navigation from the OTP page lands where it should. It needs the Authorization view-models namespace imported.

In the mobile test, the code submits "000000", waits for a MessageBoxPage with errors, and checks TelVerified is still false. It then calls ViewDriver.Home, reopens personal information, sleeps 600 ms and runs MobileVerifyCommand again. So the valid code is only entered on a fresh flow, and the claim "not with a wrong one" is really tested in a separate session. The fixed delay is fragile too.

I'll make it recover on the same page. First I dismiss the error popup with PopupNavigation.Instance.PopAllAsync(false) on the UI thread. Then I submit the code that was sent and wait for PersonalInformationPage before asserting TelVerified is true. That pins down that a failed attempt doesn't break the code page and that the right code still works after a wrong one. The popup has to be gone first, or it could cover the page and stop the submit. The `information` variable is probably still used earlier in the test, so I keep it. I rename the test MobileIsVerifiedWithTheRightCodeAfterAWrongOne so the name matches what it checks.